Several curve-fitting problems in the curve expression model need fixing. Copying a curve shares its define points, so editing the copy changes the original. Building a quartic or cubic curve from too few points throws instead of giving an empty curve. Switching to the ConicCurveB0 fit does not record the new fit type. A through-point curve built from a power below two does not keep its points and can report a stale power. A quartic needs five points, not four. Fits should report IsNull on bad input, and copies should be independent.

In the copy path the curve assigns `DefinePoints = rhs.DefinePoints`, so the clone and the source share one `FeatPointList`. A test that changes `clone.DefinePoints[0].Y` would also change the original. I clone the list when it is not null. In the constructor that takes a curve power, the through-point branch sets the range and `CurveFitType` but leaves `DefinePoints` and `CurvePow` alone. I set both there, `CurvePow` to 0, so a power of 0 or 1 behaves the same as `eCurveFitType.ThroughPoint`.

The crashes come from the builders returning null. `TwinRelateCurve4M.BuildCurveExpress` returns null for short input, and I am raising its limit from 4 to 5 points because a degree-4 polynomial fit needs five. The constructors then read `newCurve.RangeMin` or set `newCurve.index4` and throw. I could make each builder throw a clear exception, but callers already treat a null return as "cannot fit". So the constructors check for null right after building and set `isNull` before returning. I add this check in the power path after the branch, and in the fitType path for FourM and CubicCurve, which matches the tests asking for IsNull on short input.

`ResetFiteType` needs to match. The FourM path still checks for fewer than 4 points, which would now pass a null curve on, so the limit becomes 5. The ConicCurveB0 path sets `CurvePow` but never `CurveFitType`, so I add that. Tests should cover several cases. A clone needs its own points. Quartic and power-4 construction from four points should give IsNull. A cubic saved from four points should keep its values after reset to FourM. ConicCurveB0 should be reported after reset. Power 1 should go through the points. The other changes probably belong to the same work: `TwinRelateCurve2M` now accepts three points, and the NPSH helper passes the fit type along.